The dialog code that builds the search results context menu, and the code that searches the sources folder, uses placeholder local names such as mi1, mi2, mi3, mi5, bdFolder1 and bdFolder2. From these names a reader cannot tell which menu entry is which. The numbering also skips a number, which suggests an item is missing. The same is true of the two child folders being searched. I want these locals to have names that say what they hold, so the code can be read and reviewed without tracing every assignment. Nothing the user sees or does should change: the same menu, the same order, the same search results.

The context menu builder creates four MenuItem objects. Each gets a header from the dialog resources, a command, and the grid as its command parameter. Three of them also get a 16-pixel icon. All four go into ctxMenu, with a Separator between the copy-location entry and the relationships entry. The items are named mi1, mi2, mi3 and mi5. The gap at 4 is unclear and makes a reader wonder whether something was dropped. The only things that tell them apart are the resource key in the Header line, the command and the icon. The open item also has CloseDialogClick attached to its Click. With a generic name, that line is easy to misread as applying to a different entry.

In the full-text search branch for the sources folder, the code takes _dataFolder.Children[0] and Children[1] into bdFolder1 and bdFolder2. It then loops over each folder's Items, casts each Value to BackboneDataSheet, and adds the FindText results to lsFullText. The comment above already explains that the search goes through the first two children. The variable names add nothing to that.

I'll rename the menu items to openMenuItem, copyMenuItem, copyLocationMenuItem and relationshipsMenuItem. The folders become firstChildFolder and secondChildFolder. The image locals (openImage, copyImage, realtionshipImage) already describe their contents, so I leave them alone to keep the change small. The same naming cleanup is happening in other files of the Daltemex.Controls.Dialogs namespace, covering color lists, key gestures, lookup columns and template factories. I want this file to follow the same convention: each name says what the value is, not its position in a sequence.

The code invites bigger refactors. One is a small helper that builds a MenuItem from a header, a command and an icon path. Another is a loop over the first two children in place of two copies of the same foreach. I'm not doing either here. A pure rename can be checked line by line as behavior-preserving. A helper or a loop would change the structure, need its own review, and mix two kinds of change in one step. That can come later if wanted.

The edge cases here are about keeping things exactly as they are. Items must be added to ctxMenu in the same order, with the separator in the same place. CloseDialogClick must stay attached only to the open item. The command and parameter pairs must not get swapped between items while retyping. In the search branch, Children[0] must still feed the first loop and Children[1] the second. The indexing, the `as` cast and the FindText call stay as they are. Before finishing, I'll rebuild the project to make sure no old name survives anywhere in the method and that no new name collides with another local in scope.

Since behavior should not change, a test should pin down what a rename could accidentally break. One check is that the returned ContextMenu has five entries in order: open, copy, copy location, separator, relationships. Each menu item should have the expected header, command and the grid as parameter, and only the open item should close the dialog when clicked. For the search, a sources folder whose two children contain sheets with a matching text should return hits from both children. That confirms neither loop was pointed at the wrong folder.